The replace-target check in the paste handling is hard to read. It wraps pasteData in redundant casts to IPasteActionData, even though pasteData is already that type. The condition should read plainly, so maintainers can follow the path-reassignment logic without untangling extra parentheses. Behaviour must not change.

At this point pasteData is declared as IPasteActionData, set from data with an as cast. Even so, the condition casts it back to IPasteActionData twice: once to call GetRoles and once to read CurrentObject. Those casts do nothing. They only add parentheses around a bitwise test that is already easy to misread. I am dropping them and calling pasteData.GetRoles(pasteData.CurrentObject) directly. The mask against ActionObjectRoles.IsReplaceTarget and the equality comparison stay exactly as they are. The casts were identity casts, so if pasteData is null the call fails the same way before and after.

I am leaving the body alone. It still calls pasteData.GetSource(data.CurrentObject), reading CurrentObject from data rather than from pasteData. That may be the same object, but I would have to check, so it is outside this cleanup. No other code needs to change. Existing paste tests that cover replace-target and non-replace-target objects should pass unchanged. That is all a test needs to confirm.